The file web downloader misbehaves around cancellation and failures. If Cancel is called right after Start, the item is reported as cancelled but the download can still begin afterwards. If Start hits a bad destination directory or a malformed URL, nothing is ever reported: the item never completes and the error is lost. DownloadAsync's task also finishes too early, before the file reaches its final destination, so callers that await it may not find the file yet. The wanted behaviour is that cancellation reliably stops a pending start, every failure completes the item with its error, and the awaited task ends only when the download is truly done.

Start sets its flags and then queues a task that calls EnsureClientIsSet, creates the temp and destination directories, and calls Client.DownloadFileAsync. Cancel marks the item cancelled and then branches on Client. If there is a client, it calls CancelAsync and relies on the WebClient completed handler to report. If there is none, it raises completion as cancelled itself. Nothing connects the two paths in time. Cancel can run after Start returns but before the task has created the client. It then reports a cancelled completion, and the task later creates a client and starts a real download for an item that is already finished. A reverse interleaving is also possible. The task sets Client, Cancel then sees it and calls CancelAsync before anything is running, and after that the task starts the download anyway.

I want Cancel and the body of Start's task to exclude each other, so I'll give them a shared lock object. Inside the lock the task first checks IsCanceled and returns if it is set. Otherwise it creates the client, makes the directories and begins the download, all as one step. Cancel takes the same lock. It then either runs before that step and the task starts nothing, or after it, when Client exists and CancelAsync reaches a download that is really in progress. I considered just checking IsCanceled at the top of the task without a lock, but that leaves the window between the check and DownloadFileAsync open. Cancel raises the event while holding the lock. Monitor is re-entrant, so a handler that calls back on the same thread won't deadlock. Handlers that block on other threads are probably worth a look.

The second gap is failure inside the task. Directory.CreateDirectory or new Uri can throw, and since the task is never observed, the item just stays started forever. I'll attach a continuation that runs only on fault. It stores the inner exception in Error, sets IsCompleted, and raises OnDownloadCompleted with that error and cancelled set to false. The early return for a cancelled item is a normal completion, so it doesn't trigger this path.

DownloadAsync currently returns DownloadFileTaskAsync directly. That task finishes when WebClient is done writing the temp file, which is probably before the completion handler moves it to Destination and raises OnDownloadCompleted. So awaiting it doesn't guarantee the final file exists, and its error can differ from the one in the event. Instead I'll build a TaskCompletionSource and subscribe a one-shot handler to OnDownloadCompleted before starting with DownloadFileAsync. The handler unsubscribes itself and sets the exception, cancellation or result from the event args. Subscribing before the start call means a fast completion can't be missed. Directory creation still happens synchronously, so a bad path still throws from the call, as the doc comment says.

The WebClient completed handler itself needs checking. It should move the temp file and raise OnDownloadCompleted exactly once on both the success and error paths, since DownloadAsync now depends on that. The doc comments on Cancel, Start and DownloadAsync also need updating to describe the new guarantees.

Tests should pin down these cases. First, Cancel immediately after Start gives exactly one cancelled completion and no download afterwards. Second, Start with an invalid URL or an unusable directory completes the item with that error in Error and in the event args. Third, DownloadAsync's task finishes only once the file is at Destination. It should fault with the event's error and end cancelled when the download is cancelled.